The checkpoint pages misbehave in a few ways. When the session has no access token, the sign-in redirect is turned into text and sent as the gRPC bearer value, so the user gets a confusing failure instead of the sign-in page. When no residence is stored in the session, building the checkpoint requests fails before any call goes out. Deleting a checkpoint is a plain GET, so just following or prefetching a link removes data. Wanted: missing tokens send the user to sign-in, a missing residence does not crash, and deletes need a form post that carries the anti-forgery token.

Today GetSessionData returns the token when it is present. When it is missing, it returns RedirectToAction("SignIn", "Authentication") as a value. Every caller drops that value straight into $"Bearer {GetSessionData()}", so the redirect object becomes text in the Authorization header and never reaches the user. Changing the return type and checking the result at each call site would touch many methods. I would rather throw a RedirectException that wraps the redirect result, and have a filter or middleware turn it into the actual response. I still need to confirm that such a handler exists and is registered. The sibling controllers each define the same helper, so they need the same change.

For residenceId, the generated gRPC message setters probably reject null strings. So assigning residenceId?.ToString() throws whenever the session has no residence. I am falling back to an empty string in the insert model and in both ResCheckpointLookupModel lookups. The server then gets an empty id and can answer with a normal gRPC status, which the existing catch blocks already handle. The same fallback belongs in the other controllers that build residence-scoped requests.

DeleteCheckpoint moves from [HttpGet] to [HttpPost] with [ValidateAntiForgeryToken], in line with the other delete actions. The views that now link to it with a GET have to become small forms that post cId and include the token. That view work still needs doing.

Tests should pin down four things:
- A GET to DeleteCheckpoint is no longer routed.
- A post without the token is rejected.
- A missing session token ends at the SignIn action.
- A null residence produces a request with an empty ResidenceId and does not throw.